The mulled group offers no way to ask for its drawing primes, for one drawing section or for the whole unit. Drawing code needs to request them from any mulled group, getting an empty result when the product knowledge library does not draw it.

Today the mulled group carries lead-time properties, but nothing a drawing caller can ask for primes. The window group is getting matching overloads (by section number, by DrawingSection, by a flag), so the mulled group needs the same shape. I want the PK library's group to override the behaviour, so I am adding a virtual GetPrimeContainers(DrawingSection). The base returns a new, empty PrimeContainerList rather than null, so callers can iterate without guarding. I am not making it abstract, because that would force every group to implement drawing.

The parameterless overload forwards a null section, which means the whole unit. Overrides therefore have to treat null as that case. A test should pin down two things. First, both base overloads return an empty, non-null list. Second, a subclass that overrides only the section overload is reached by the parameterless call, with a null section.